When the program runs against a local test or mirror server, the IR firmware and RCF file downloads still go straight to their real remote hosts. These downloads should follow the same web-base redirection setting as the rest of the program's web traffic. That way one server on this machine can answer for every host.

In this file, two places start an async WebClient download by building a Uri directly from a remote address. One is the firmware download that saves to a path such as fwFile4th. The other is the RCF download, which takes the url of the file whose slug is RCFCRYPT_SLUG and saves it as an RCF_*.jsonx file in rcfModelFolder. Neither address passes through the resolver that other download, RestClient and browser call sites in the project now use. So with QUAMETIX_WEB_BASE set, these two still go to the original hosts.

The fix is to wrap each string in WebAddress.Resolve before the Uri constructor, the same as the other call sites. I don't add a WebClient-level hook for this file alone. Resolve leaves addresses unchanged when the setting is empty, when they are not http or https, or when they already start with the base, so default behaviour does not change. Tests should check that an https download address is rewritten to base/host/path when the variable is set, and stays the same when it is not.